When the STS refuses a user's password, the proxy currently raises NotAuthenticated as if an authenticated session had been lost. That event's handler expects an opened session. The refusal should reach the caller inside the proxy's exception, so the client can show the server's message as the last error.

Right now, when the STS answers with a FaultException, the proxy calls TurnOffAuthentication with EAuthErrorReason.InvalidCredential and then throws NotAuthenticateException wrapping the fault. That raises NotAuthenticated even though nothing was ever authenticated. The handler that listens for it reads the auth info of an opened session, so raising it on a plain wrong password is the wrong signal. I will drop the TurnOffAuthentication call and keep the throw. The fault stays as the inner exception, which carries the refusal text. Unreachable servers still surface as communication errors.

The proxy test should now pin three things. IsAuthenticated is false, the inner exception's message is "The user name or password is incorrect.", and the NotAuthenticated handler never fires, meaning the captured args stay null. A UI test should log on with a wrong password and confirm the session stays Closed and the last-error form shows that server message.